Several places in the game scripts carry noise that makes them harder to read. Locals are declared, zeroed, and then immediately overwritten. Random values are stored in temporaries that are used exactly once. Explicit float casts appear where C# already widens the value implicitly. In SimulationManager this shows up in the Game 3 ball launch routine and in Show_YellowBall. The task is a behaviour-preserving tidy-up: the same random ranges, positions, speeds and angles as today, expressed more directly so the code is easier to maintain.

In the Game 3 launch routine, t_f_Luncher_Y, t_f_FirePoint_Y and t_f_FirePoint_Y_2 are each declared as 0 and then assigned a Random.Range result on a separate line. The zero initialisers are dead stores. Further down, t_f_BallSpeed holds Random.Range(10f, 20f) / _nGame3Step only to be copied into _fSpeed on the BlackBall component. Show_YellowBall builds three position locals just to pass them into one Vector3 constructor. None of these temporaries adds meaning beyond the expression itself.

I want to fold each value into its single use, or into an initialised declaration. I keep the three launcher locals as named variables rather than inlining them. They are used later in the method, and the names document which axis each range drives.

The one subtle point is evaluation order. In Show_YellowBall, inlining the three Random.Range calls into the Vector3 arguments keeps the X, Y, Z call order, because C# evaluates arguments left to right. The random stream is therefore consumed in the same sequence. Moving the speed calculation after GetComponent and the _SimulationManager assignment does not change which Random call comes next either.

Elsewhere the same cleanup applies to redundant casts: int to float in Each_Cell and ProgramManager, uint to float in CoDronSensorManager, and the angle casts in MiniGameManager. The last of these is only safe if those motion fields are already float, which I should confirm. There is no behaviour to test beyond checking that Game 3 launches, ball speed and the yellow ball spawn still land within the same ranges.